The wizard's test suite checks some conversion paths and the kill-OLM confirmation, but the PST, MBOX, DOC and DOCX output formats are not pinned by any test. A regression in any of them would go unnoticed: a missing or misnamed folder, a dropped attachment, or a document that is not valid RTF or Word. I want tests that run a real conversion through the wizard for each of these four formats and read the result back. They should check that every ticked folder and message arrives with the expected names and layout, and that the content is intact.

The existing tests drive the wizard end to end through the `Wizard` helper. `Convert` takes a format index, a destination and a filter value and returns an output path. `Get<T>` reaches named controls, `Start` reruns a conversion, `Pump` waits on the message loop, and `Messages` collects dialog text. Earlier tests already use MimeKit and XElement to read outputs. None of them open a PST, walk an mbox tree, or inspect DOC or DOCX files. I will build four new facts on the same helper rather than add new scaffolding.

For PST, the test treats the produced file as a zip archive. Its entries are folder names with trailing slashes plus `1.msg` files, so `ICSharpCode.SharpZipLib.Zip` becomes the reader. I compare the full entry list, not a subset. That way a missing subfolder such as `Inbox/Projects` or an extra stray entry both fail. ZipFile enumeration order is not something I want to rely on, so I sort with `StringComparer.Ordinal`, which means adding `using System`. The second half of the test ticks the `rbtnPST` checkbox. It sets the destination through a textbox with an unclear generated-looking name, `cbcdbb316ece81919ced611f01cd6a72a`, then calls `Start` again. It expects a per-mailbox file named `one-test.pst`, so the one-file-per-mailbox naming is covered too. I also assert that the last message starts with "Migration successfully completed".

For MBOX, what matters is the Thunderbird layout. There is a top-level `test.olm` file and `.sbd` directories for children, with `Inbox.sbd/Projects` nested under Inbox. I assert the exact file list from `wizard.Files`. Then I parse `test.olm.sbd/Inbox` with `MimeParser` in `MimeFormat.Mbox`. I check the subject, check that exactly one attachment named `a.pdf` survives, and check that the stream ends after that single message. That last check catches messages leaking between folders or trailing garbage.

DOC and DOCX use the filter value "Sent" and expect one file per message, named from subject and date, such as `Sent note_2-7-2022.doc`. For DOC, the file should be RTF, so it must begin with `{\rtf1` and carry a `Subject: Sent note\par` header line. For DOCX, I open the package as a zip and load `word/document.xml`. I check that its text contains the body and that `[Content_Types].xml` exists. Word will reject a package without that part even if the XML is fine.

The only source change is in this test file: the two new usings and the four facts. The test project probably needs a package reference to SharpZipLib, and that still needs a look in the project file. The fixture mailbox must actually contain Inbox, Inbox/Projects and Sent, each with one message, plus the "Hello there" message with `a.pdf` and the "Sent note" message. I should confirm that against the test data rather than assume it.